Continuous delivery misbehaves on its very first poll: the start of the query range is derived from the previous end time before the requested starting time takes over. The delivery test also leaves measurement rows behind, which can pollute later runs. Both need fixing.

Today PollServer always sets OnlyMetaData.DateFrom to DateUntil minus Overlap. On the first call it then overwrites that value with StartingTime. On that first call DateUntil has probably never been set, so it is likely the default minimum date. Subtracting an overlap from it can throw before the override is reached. I am making the overlap step happen only on later polls and using StartingTime directly when FirstLight is set. The other order, subtracting first and then overriding, is exactly what goes wrong.

In the test, Dispose stops the server and deletes the archive file, but the measurement rows added through TestServer.AddMeasurement stay in the table. I will also delete the rows whose file_path equals archivePath. In the delivery test I am building the request directly as a Selection with a QuinterRequest for Level, instead of using the Window helper. I still need to check how Window builds its request. The test should confirm that the first delivery arrives after StartDelivery with a starting time in the past, and that a measurement added later is picked up on a following poll.